On the current installment page, the day-close warning dialog gets an empty user id and no hub connection. Pressing View a second time can also leave the previous fetch's rows on screen. The dialog should receive the signed-in user's id and the page's shared hub connection. Each View should start from an empty table, so the page never shows stale installments.

In OnInitializedAsync the page reads the current user and the BranchId claim, but it never assigns CurrentUserId, so the dialog parameters carry an unset value. The dialog is also handed a private property named hubConnection that nothing ever assigns, so it is probably always null. Meanwhile the page presumably has a cascading HubConnection, as the sibling pages do; I should confirm that this class declares it. The fix is to set CurrentUserId from _currentUser.GetUserId() right after loading the user, pass HubConnection, and delete the stray lowercase property so the two cannot be confused again. I won't create a new connection for the dialog, because the shared cascaded one is what the rest of the app listens on.

GetCurrentInstallment already zeroes the totals and resets value to 1. It does not clear _CurrentInstallmentList, so if a later fetch adds no rows, the old rows survive, or the new rows pile onto the old ones. I'll reset the list to a new instance next to the totals and update the comment to match. The NextInstallment, LoanAccounts and MonthlyLoanStatement pages share the same pattern and get the same fixes. Tests should pin down three things: the dialog receives a non-empty user id and a non-null connection, and a second View with no data leaves an empty table with zero totals.